When a window gains an ink overlay after the user has already picked a tool, the new overlay does not use that tool. It only follows later tool changes, so ink in newly attached windows does not match the toolbar until the tool is re-selected.

Today the tool-changed handler marshals onto the main thread and calls SetTool on every WindowOverlay already in _overlays. Nothing records which tool that was. When a window later gets an overlay, it is stored in _overlays and _processes and logged, but it never receives the current tool. It keeps whatever default it starts with until the next tool change. The fix is for OverlayManager to remember the last tool in a field, set inside the same main-thread invoke, and to apply it right after a new overlay is registered. I considered re-querying the toolbar controller for its current tool when attaching. Caching the value the event already delivers is simpler and keeps one source of truth.

There are edge cases. Before any tool event arrives the field is null, so SetTool gets null. I still need to check that WindowOverlay.SetTool tolerates null, or guard the call. Overlays that are not WindowOverlay are skipped, as they are in the handler. A test should raise a tool change, then attach a window, and check that the new overlay reports that tool.